Contouring misbehaves in several ways. On machines with a decimal-comma culture, coordinates and values such as "1.5" fail to parse, so points are silently dropped. Two contour runs started at the same time can both proceed, because the shared run counter is not protected. With several data fields, or on repeated runs, leftover gridding state carries over between passes. Very long contour lines can overrun the vertex buffers. Failed shapefile saves go unnoticed. Runs should read input the same way in every culture, never overlap, start each pass clean and report save failures.

The point-reading loop calls double.TryParse on the longitude, latitude and value columns with no culture, so the current culture decides the decimal mark. The comment there already admits that "1.5" fails under a decimal-comma culture, and those rows are skipped without a word. The input uses a dot, so I will parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, and correct the comment. One edge case matters: with AllowThousands, a value like "1,000" now reads as 1000. If the splitter ever leaves commas inside a field, that changes results, so I will check how words is built.

_filesBeingContoured is static and documented as "one contour run at a time", yet the run only does a bare ++ on it. Nothing stops a second caller, and the increment is not even atomic. I could wrap the run in a lock block, but the code is built around a counter that every failure path decrements before rethrowing. So I will claim the counter with Interlocked.CompareExchange from 0 to 1 and spin with Thread.Sleep(1) until that succeeds. The existing decrements then serve as the release, and I do not have to restructure the error handling. A second run now waits instead of overlapping. I still need to confirm that every exit path, success included, really decrements; otherwise later runs will hang forever.

The per-field loop also leaks state. GriddingValues is never cleared before the loop, so values from an earlier run or field probably pile up. I will clear it before the loop starts. From the second field onward, InitGridding runs again while the previous contour object behind GlnObjectHandle is still alive. Calling ContourPolygonsDelete on it first, when FieldCounter > 0, gives each pass a fresh object and frees the old one.

In the contour extraction loop, the vertex count comes back from the line-parameter call. The vertices are then written straight into GldLineCoordX[0] and GldLineCoordY[0], with no check that they fit. I will only fetch the vertices when verticesCount is below 10000. That is probably the capacity of those buffers, but I must check how they are allocated; if the size differs, the bound has to match it. A line at or above the limit is then skipped for the in-memory read. The shapefile save works from the native object, so that line should still be written.

Both save calls, ContourPolygonsSaveContoursAsShapefile and ContourPolygonsSaveSplinesAsShapefile, currently discard their return codes. I will capture them and throw when the result is TRIANGULATION_RC_ERROR or TRIANGULATION_RC_NO_MEMORY. The spline branch can reuse the existing Res variable. These throws sit inside the existing try, so they should go through the same catch that decrements the counter and rethrows. That keeps the counter balanced, but I want to confirm it.

Tests should pin down several things. A file with dot decimals should give the same point count under an invariant culture and under a decimal-comma culture such as de-DE. Two runs started from separate threads should never be inside the run at once, and the counter should return to zero after both a success and a forced failure. A multi-field DataField should produce output for each field without values from the previous field. A run with an unwritable output path should now raise an error instead of finishing quietly.